In the field-maker tool, a field entry selected while one stage is loaded stays selected after another stage is loaded. Edits then land on whatever entry has the same position in the new stage's list. Also, adding a field before any stage is loaded misbehaves. Loading a different stage should clear the pick, and adding with nothing loaded should do nothing.

Right now m_selectedIndex is set only when an entry button is clicked, and LoadFieldData never clears it. The comment in the selection check admits this: after another stage loads, the stale index points into the newly loaded list. So the next edit silently changes an unrelated entry in the new stage, or reaches past the end of a shorter list. The fix is to reset m_selectedIndex to INVALID_INDEX in LoadFieldData, and only when stageNum differs from m_nowStage. I compare before m_nowStage gets overwritten. Reloading the same stage keeps the pick, since it still refers to the same list position. The existing INVALID_INDEX guard then turns edits into no-ops until the user picks again. I also update that comment to match.

AddField appends to the currently loaded stage's data. When no stage has been loaded, m_fieldContainer is null and the append fails, so I return early in that case. A test should cover three things: pick an entry, load a different stage, and check that editing changes nothing. Reload the same stage and check the pick survives. Call AddField before any load and check it exits cleanly.